On the task form's basics view, the captions sit beside the wrong fields. The status list is labelled "Due:", the due date "Status:", the assigned-users list "Type:", and the task's type shows "Status:", so "Status:" appears twice. Users read the wrong meaning into each field. Each caption should name its field: Status, Due, Assigned to and Type. The caption that currently reads "Assigned to:" also needs the correct text for the field it labels.

In the designer code, _combo0 at (20, 84) is the status list but carries "Due:". _combo2 at (20, 112) is a date box but carries "Status:". _label6 at (20, 140) holds the users but says "Type:". appLabel1 at (20, 28) shows the task type but says "Status:". _combo3 at (400, 84) says "Assigned to:", which probably belongs to the users field instead. The captions look shuffled among the controls. The control names don't help either: _label6 is actually a combo box and _combo2 is a date box. That is probably how the mix-up happened. I'll set the captions to Status, Due, Assigned to and Type on those four, and give _combo3 "Color:". That control's content still needs a look to confirm "Color:" is right, because the tests don't cover it.

Renaming the misleading fields would be tidier. But the names are probably referenced from the view's code-behind and from other code, which makes the fix wider and riskier. Changing only the Caption assignments keeps it contained, and locations and sizes stay as they are. A test should build the task basics view and read each control through its private field by name. It should check the exact caption strings and the control types: AppComboBox for _combo0 and _label6, AppDateTimeBox for _combo2, and AppLabel for appLabel1. Checking the types means a future rename or type change can't silently reintroduce a swapped caption.